When the next episode is unlocked through either unlock path in the "unlock more levels / ask friends" dialog, the countdown timer for the 24-hour wait keeps running. It should stop as soon as the unlock happens, so that a stale countdown does not keep ticking or firing after the wait is already over.

Both unlock paths in UnlockMoreLevelsAskFriends do the same things. They add currentEpisode + 2 to Main.user.unlockedEpisodes, reset Main.user.UnlockLocationTime to 0 so the next InitInfo starts a fresh 24-hour wait, re-enable buttonBuyIdle, save LocalStorage and call Map.Instance.BlowCoins. Neither path touches unlockMoreLevelsTimer, which is registered with SimpleTimer. That timer therefore probably keeps counting down against a start time that no longer applies. It could also fire its completion logic again, or end up duplicated when InitInfo registers a new one.

I'll call SimpleTimer.RemoveTimer(unlockMoreLevelsTimer) in both paths, right after the start time is cleared, so the state reset and the timer teardown stay together. I still need to check what RemoveTimer does when the timer was never added or has already been removed, since either path could run when no timer is active. A test should unlock through each path and confirm that no timer callback fires afterward, and that reopening the dialog starts exactly one new countdown.